When formatted RTF text is converted to HTML, the closing tags come out in the same order as the opening ones, e.g. <b><i>…</b></i>. The result is badly nested HTML that renderers may mishandle. Closing tags should mirror the opening order so the markup nests properly.

initFormat opens a font tag carrying face, size and color, then b, i, u and s as Actual's flags require. finalFormat reads the same flags but currently emits </b>, </i>, </u>, </s> and then </font>. That is the opening order rather than its reverse, so any run with two or more styles produces overlapping tags. The fix is to reorder finalFormat so it checks _strike, _underline, _italic and _bold in that order, with </font> still last. I keep the flag-driven structure rather than tracking a stack of opened tags, because both methods already depend on Actual staying unchanged between the calls, and the comment in initFormat says so. I'll extend that comment to mention the reverse order.

A test should combine all four flags and assert the exact output string, checking that each closing tag pairs with the nearest open tag. It should also cover a single-flag case and a no-flag case, which should just be the font tags.